When the connection is lost, or a leaderboard has fewer than ten ranked players, opening a stage's rank tab fails. It should still open, with the tab highlighted, the unfilled board slots left empty and no podium hero models shown, and it should log no errors.

In RankController, Rank_Set fills the board for currrent_rank_uuid. Only the player's own rank checks IsSuccess and falls back to "-". Every top-ten nickname comes from indexing rows 0 through 9 of the GetRankByUuid result with no check. A failed request or a short board therefore throws partway through. The tab is left half-drawn and the engine records an error. The doc comment even admits that the code expects at least ten entries. I want one small accessor that returns the field's text only when the request succeeded and the row index is below the row count, and empty text otherwise. That seems better than wrapping the whole method in a try/catch, which would still leave the later slots stale from the previous board.

The hero lookups for the top three need the same guard, so their models stay hidden. The doc comments need updating too. The IsHangul styling still runs on the empty text, which should be harmless. In the existing stage-switch test, with the network off, tapping Rank_Stage3 should highlight stage3_Text with the MainServer_Stage whight colour. Every board slot should read " ". No Rank_Animation model should be active, and Engine.Errors should stay empty.